The class component's command and handler code is full of redundant casts, such as casting a view model to ViewModel just to read EntityId, or writing null as (ConversationData)null. These casts hurt readability and make the code noisier to maintain. They should be removed without changing behaviour.

In this command, Execute builds a ClassPropertyDialogModel by calling ViewModelService.QueryViewModel with ((ViewModel)contextViewModel).EntityId and DialogModelQueryDepth, then shows it through ViewService.ShowDialog. The cast to ViewModel adds nothing if the context view model's type already exposes EntityId, which is probably true because it derives from ViewModel. So I can read contextViewModel.EntityId directly. I keep the query depth, the dialog call and the comment about querying by the node item's entity id as they are.

The same cleanup goes across the sibling commands and handlers: the delegate and class event dialog commands, the aggregation unique-part command, the caption show and hide commands that pass a typed null, the revision confirm call's "as string" casts, and the generalisation handler. One thing to check is overload resolution. Dropping (ConversationData)null or a cast on an argument must not pick a different overload or make a call ambiguous, so I still need a look at the QueryViewModel, UpdateViewModelAndQueryResult and Confirm signatures. A test should confirm that the property dialog still opens for the same entity id at the same depth.